The maze editor has no test covering its main path from start to finish. A player picks the custom maze, opens the editor, clicks a ground cell, chooses a cell type from the buttons that appear, then ends the game. Whether that edit lands in the editor's data, and whether ending saves a repaired maze, is checked by nothing. Saving should also drop the maze's old name, shared flag and unlimited setting. I want a test that drives the editor through real clicks and pins down the saved result, so regressions in editing or saving surface quickly.

The existing tests in MazeTests check pieces such as cell indices mapping to grid positions and back, and counting children by name. None of them drive the editor. The flow I care about runs through several scripts. menuControllerScript receives StartMazeEditor and sets sceneControllerScript.mazeEditor. A click on the ground brings up the cell's buttons. A buttonRelayScript forwards the pointer to a buttonScript that wraps a customButtonScript holding a buildTypeChar. MazeGenerator.editorMazeData records the choice. EndGame then writes the maze to PlayerPrefs. A break anywhere in that chain would currently go unnoticed.

The test scene does not contain the editor's cell buttons, so I need to build them the way the real scene arranges them. Under sc.editButtonObject goes one inactive, zero-scaled object per type. Each carries a customButtonScript with its type character and a buttonScript with its number, a buttonType of "customButtonScript", a GUITexture and a zero-scaled highlight child. Under sc.editButtonRelays goes a matching relay carrying a GUITexture and a buttonRelayScript pointing at that button. I place the relays in a row near the top right of the viewport, at x = 0.5 + 0.1·i and y = 0.9, so a click helper can hit button i from the same formula. Building them from a type string such as "bpnse" keeps the index of each type obvious: index 1 is 'p'.

I could set editorMazeData directly or call the button handlers by hand, but that would skip the part most likely to break, which is input routing. So clicks go through EngineHost. I set the mouse, run a frame, press Fire1, run a frame, release, then run two more frames so any handler acting on release has finished. To click a cell, I project the cell's local XZ position through groundPlane.TransformPoint and Camera.main.WorldToViewportPoint, then scale by the screen size. That keeps the test independent of the camera's exact placement.

The scenario starts with PlayerPrefs holding a name "Corner", myMazeShared set to 1 and customUnlimited set to 9. The test selects MazeGenerator.userMazeIndex and opens the editor. It clicks cell (1,7), next to the start at (1,8), and picks the path button. Right after the click I assert that editorMazeData has 'p' at that cell, so a failure there is told apart from a save problem.

After EndGame, the saved string should be the default maze from GetMazeData(-1) with 's' at (1,8), 'e' at (7,1), and 'e' at (1,7). My reading is that the new path cell is a dead end and the save step turns it into an exit. That is probably the repair logic's intent, but I should confirm it against MazeGenerator before fixing the expected string. The name should come back as "unnamed maze", and both myMazeShared and customUnlimited should be 0.

Finally I assert that EngineHost.exceptions is empty, since a swallowed exception in a relay or save handler could otherwise leave partial state that happens to match. No production code needs to change. The helpers stay private and static beside the existing Count helper so later editor tests can reuse them.